The client project no longer builds. Calls to the app's message display pass severity under an argument name the method does not have, and several callers use severity names that do not exist. Error and warning popups should compile and show with the intended severity.

In this view model, three catch blocks report failures through `_services.App.DisplayMessage`. They pass an `OkayLevel.Error` or `OkayLevel.Warning` value using the named argument `okayLevel:`. Both overloads in `ApplicationService` call that parameter `severity`, so these calls fail to compile. The same mismatch appears in other view models and admin pages. There are also callers using `OkayLevel` names such as `Warn`, `Danger`, `Fatal` and `Exception`. The service's switch now recognises `Error`, `OK`, `Warning` and `Success`, so those other names need to change too. Along the way I'm also dropping some stale usings and moving the dialog option from `DisableBackdropClick` to its `BackdropClick` form.

I'll rename the argument at each call site to `severity:` rather than rename the parameter back. `severity` matches the local MudBlazor `Severity` it maps to, and it is what the service already declares. I'm keeping the named form, not switching to positional. In the exception overload, the first catch has no message, so naming the argument skips `message` without passing an explicit null. A test should check that the project builds. It should also check that an exception shown with `Error` produces a `Severity.Error` snackbar, and that `Warning` produces `Severity.Warning`, with the caller's text placed as the service documents.